The backup dialog, and the restore dialog with it, crash or hang on Mono 6.8. The worker thread that does the zipping and copying updates the progress bars and labels itself, shows message boxes itself, reports errors itself, and finally closes the dialog. On Mono a control is painted on the thread that changes it, so the dialog ends up being painted from two threads at once. Backups and restores need to run to completion on Mono, with working progress, prompts and error reports, and must still behave the same on .NET.

Right now the backup worker, the method that zips each book and then calls TransferBackupsToMedia, touches the form directly from its own thread. It sets pbBooksProgress and pbFileProgress values and maxima, sets lblBooksProgress and lblFilesProgress text, disables cmdAbort, sets DialogResult and Cursor, and calls this.Close() at the end. It also calls MessageBox.Show with the dialog as owner for the abort, out-of-space and write-error prompts, and CaltetoDiag.ProcessTopLevelError for failures. Windows Forms on .NET often tolerates this. Mono 6.8 does not, because it paints a control on whichever thread changes it. A message box the worker opens is drawn on the worker while the dialog paints on the UI thread, and that is enough to crash or hang.

The shared progress base class is getting OnDialogThread, ShowMessage and ReportError. Here I only need to route every control change, message box and error report through them. Each assignment becomes a small delegate, and the MessageBox.Show calls keep their arguments but go through ShowMessage, which returns the DialogResult so the Retry/Cancel checks still work. The restore worker gets the same treatment. I'm not adding a hand-written Invoke at each site, because the helper handles the awkward case in one place: when the dialog is no longer modal, BeginInvoke would never be serviced, so the helper polls Modal while it waits and gives up if the dialog has gone.

The closing step needs care. The helper's remarks say Mono disposes a closed form and so aborts the worker, and that the worker's closing of a dialog that is no longer up is left out. So the final Close becomes a guarded call that only closes if Modal is still true. The cursor reset goes through the dialog thread too. Setting DialogResult to OK or Abort already ends a modal dialog, so the guard probably only matters when nothing set it first. When the helper runs the change directly, because the dialog is not modal or no invoke is needed, that guard keeps the Close from reaching a form that is no longer up.

One subtlety is the closures inside the foreach loops, for example lblFilesProgress.Text = fi.Name. Because the helper waits for the delegate to finish before returning, the loop variable cannot move on before the label reads it. That holds even on older C# compilers, where foreach variables were shared between iterations. Increments like pbFileProgress.Value += 1 also read and write on the UI thread, so they stay consistent. If the dialog goes away mid-run, the helper stops waiting for the pending change and runs later changes directly on the worker, and the worker keeps going without a UI. That is intended: the backup files still get written.

The catch block matters as well. For a ThreadAbortException the abort message box now goes through ShowMessage. An aborted thread can run this code inside its catch, but a modal message box on the UI thread while the worker waits should still be acceptable. The UnauthorizedAccessException wrapping into CaltetoBackupLocationAccessDeniedException is kept, and only the reporting path changes.

For tests, the backup scenario that drives the dialog through ModalDriver should finish under Mono without hanging and produce the expected zips. The test harness now records any exception thrown while handing a form to Own and cancels that form, so the test asserts that none happened. The comment-editor check changes from an in-place assertion to returning the editor's offset, which must equal Point.Empty. The restore path should be exercised the same way if a test for it exists.